The config subform and the dialog/news/wait factories in this form class are full of bare numbers: the orientation row is checked as index 12, the BGM and SE rows as 9 and 10, the info dialog box is drawn at a hard-coded 214×75 with 94-wide buttons, and news and wait subforms are built with type codes 7 and 8. Anyone reading or reordering the config table has to guess what these mean and hunt down every copy. I want these replaced with descriptive names so the intent is obvious, with no change to behaviour.

Right now the config screen finds its special rows by literal index. In the touch handling, `select_ == 12` switches on the orientation logic, which maps the first choice to -1 and otherwise uses the touch value. In drawing, `index == 9 || index == 10` gets a 54-pixel label and a numeric value drawn with `g.DrawString(value, ...)`, and `index == 12` gets a 48-pixel label. The orientation row also gets its own selected-state test, has its first option greyed when `Config.ADMOB_ENABLE` is set, and gets a touch value taken from `app_.GetOrientation()`. The same 12 appears in about six places and the 9/10 pair in two. Nothing ties these numbers to the `CONFIG_VALUES`, `CONFIG_VALUE_REVERSE` and `CONFIG_VALUE_NAMES` tables they index.

The cost is that the meaning lives only in my head. If someone adds or reorders a config entry, every literal has to be found and adjusted by hand, and missing one quietly turns the orientation special case onto the wrong row. The same goes for the info dialog: the box size 214×75 and the button width 94 are literals in the draw routine. The subform type codes 7 and 8 passed to the `SubForm` constructor in the news and wait factories are just as opaque.

My plan is to give each of these a named constant in the class: one for the orientation row, one each for BGM and SE, width and height for the dialog box, a width for dialog buttons, and type names for news and wait. Then I use those names at every site. I prefer plain constants to something heavier, like an enum for config rows or per-row metadata in the tables. The rows are already addressed by integer index into parallel arrays, so an integer constant fits without reshaping those arrays. A metadata-driven approach would be cleaner in the long run, but it would change how the draw loop branches, and this task is strictly about readability.

The constants must carry exactly the old values: 12, 9, 10, 214, 75, 94, 7 and 8. I need to check whether any of these names already exist in the class, especially the subform type names, since other factory methods probably pass type codes too. If they exist, I reuse them and confirm their values rather than declaring duplicates. I also want to look at the other `new SubForm(...)` calls and any code that switches on the type, so numbered and named codes don't end up mixed for the same meaning. The button spacing of 120 and the box position of 8/33 stay literal for now; I'm only naming what the task calls out.

Conditions must stay identical in shape. The orientation check that combines `valueIndex == 0` with `Config.ADMOB_ENABLE` keeps its form and only swaps the row literal. The combined BGM/SE check keeps its `||`. The `page_ * 9 + 8` paging bound uses 9 as a rows-per-page count, not the BGM row, so I must not replace it with the BGM constant just because the digit matches.

For verification, a test or careful manual check should confirm the orientation row still shows -1 as the first option, greys that option when ads are enabled, and reflects `GetOrientation()`. BGM and SE should still draw numeric values with the wider label. The info dialog should render at the same size with the same button widths. Subforms created through the news and wait factories should report the same type values as before. Where possible I would assert the constant values directly, so a later edit to them shows up as a failure.